The clerk design preference calculation in ClerkFormulaUtility produces nonsense whenever the failure rate is 17 or less. The likes for training material, theme plan and facility drawing come out infinite or negative instead of fractions, because the failure share is subtracted from the wrong whole. Each of the three likes should be the fraction that design type takes of the non-failure part of the rate table, so that later preference logic works on sensible values.

In the branch where rateDic[ClerkDesignType.失败] is not above 17, the code computes like教材, like主题 and like设施 by dividing each design type's rate by 1 minus the failure rate. The rates are probably percentages, since the comparison against 17 only makes sense on that scale. The divisor is then zero when failure is exactly 1, which gives infinity, and negative when failure is above 1, which flips the sign. The existing comment already admits this. Nothing here yields a fraction in 0..1.

The intent is clearly "share of the non-failure part", so the divisor should be 100 minus the failure rate. With failure at most 17, that divisor is always at least 83 and never zero, so I need no extra guard. I'll keep the float casts and the over-17 branch, which sets all three to 1, unchanged. I'll also rewrite the comment so it describes the new behaviour. I'm not switching to rescaling by the sum of the three rates. That would be a different formula, and it would only match this one if the table really sums to 100. Whether it does still needs a look at how rateDic is built.

A test should pin the following. With failure 0, each like equals its rate divided by 100. With failure 1, the result is finite and not infinite. With failure at 17, the likes are still computed positive fractions. With failure 18, all three entries in resDic are 1.